The request validators on Validation are named ValidateRequestDataAsync, but they are plain synchronous void methods that throw on bad input and return nothing to await. The name misleads callers into thinking they must await a task. Rename them to ValidateRequestData and update every caller, including the tests and the example program, so the API reads honestly.

The three overloads for BaseRequest, VoidRequest and RefundRequest are static void methods. They call ValidateAmountBreakdown, ValidateTransactionId or ValidateEFTTransactionId and signal failure by throwing, as the example's catch of EFTArgumentException shows. Nothing in them is asynchronous, so the Async suffix is simply wrong. Callers already invoke them without await, so the behaviour is right and only the name is off. Making them return Task instead would add ceremony with no I/O behind it, so renaming is the right fix, and the response-side ValidateResponseData already follows that naming.

I rename all three overloads together so overload resolution keeps working, and the doc comments can stay as they are. The callers that need updating are the tests and the example Main. Other code in the project may still use the old name and needs a search. The tests should keep pinning per-type rules under the new name. A purchase needs both an amount and a transaction id, so an empty TransactionId is rejected. A void is rejected until OriginalIds.EFTTransactionId is set. A refund is rejected until AmountBreakdown is set.